The handles client in the Titan clients library no longer matches the service it talks to. The service now releases one handle per call and sends one notification per released handle, but the client still offers a batch release that takes a sequence of locations. It also still expects a batch "handles released" callback that carries a sequence of handles. As a result the client cannot call release correctly and does not line up with the callback contract. The release call, the callback, and the event that subscribers hook into should all deal with a single handle, so that the client agrees with the service again.

Today the client wraps TryReleaseHandles, which sends a collection of AcwHandleLocation values along with the token, show section, client id and delete flag straight to the channel. On the callback side, OnHandlesReleased receives an IEnumerable<AcwHandle>. It starts a pool thread with Task.Run and builds a HandlesReleasedEventArgs whose Handles property is set to the sequence as received, without copying it. It then raises HandlesReleased. The service contract has moved to single-handle release and single-handle notification, so both the outgoing wrapper and the callback implementation are out of step. The events interface IHandlesNotificationsEvents changes alongside this, so the event name and args type must follow.

I could keep a batch-shaped event on the client and wrap each single notification in a one-element list. That would spare subscribers from updating. But the events interface is being renamed to HandleReleased with HandleReleasedEventArgs, and a one-item sequence would only hide the real shape. So I rename throughout: TryReleaseHandle takes one location and passes it through; OnHandleReleased takes one AcwHandle; args.Handle replaces args.Handles. One good side effect is that the remark about the sequence being handed over without a copy no longer applies, so I drop it. The event summary also has to name OnHandleReleased.

The threading model does not change. Handlers still run on a pool thread with the existing try/catch around them. Because of that, a burst of single-handle releases may now reach subscribers in any order relative to each other, not only relative to other notifications. A batch used to arrive as one event. Subscribers that relied on seeing a whole batch together will probably need another look. The null check on the event stays, now against HandleReleased.

Other parts have to change too: every caller of TryReleaseHandles has to loop or call once per location, every subscriber to HandlesReleased has to be updated, and the HandleReleasedEventArgs type needs a single Handle property. A test should check that TryReleaseHandle forwards its location, show section, client id and delete flag unchanged. It should also check that one OnHandleReleased call raises exactly one HandleReleased event carrying the same handle, show section, client id and deleted flag, and that nothing is thrown when there are no subscribers.